The device configuration view model still reads its environment settings through `RunningEnvironmentSettings`: the product code, current user role, supported devices, machine and licence settings and the configured device count. The other view models are moving to a single shared `ru` settings object, so this file no longer fits and probably no longer builds against the reworked settings. It should read the same values from the shared object, with no change in behaviour. `DelegateCommand` should also resolve unambiguously to Prism's type, as it does in the sibling view models.

Today this view model reads environment data through `RunningEnvironmentSettings` in several places. The constructor copies `ProductCode`. `CheckUserRole` compares `CurrentUser` to `UserRole.Administrator`. Browsing passes `SupportedDevices` to `DiscoverDevices`. `GetAvailableDevices` filters against `SupportedDevices`. The device-count routine passes the machine key and licence key to the unpacker and falls back to `NumberOfDevices` on `InvalidLicenseException`. The other view models in the same rework already use `ru.DeviceSettings`, `ru.AssetManagerSettings`, `ru.DataManagementSettings`, `ru.UserSettings` and `ru.CurrentUser`. `ru` is probably a member of a shared base class, and this file is one of the last still on the old name.

I want a plain rename of the receiver and nothing else. I could keep a local alias or a wrapper property that forwards to `ru`, but that would leave two names for the same thing, and the sibling files simply use `ru` directly. Every member I touch keeps its name: `ProductCode`, `CurrentUser`, `SupportedDevices`, `MachineSettings.MachineKey`, `LicenseSettings.LicenseKey` and `NumberOfDevices`. So the logic, the `Cameras.STD` exclusion, and the exception handling around the unpacker all stay as they are. I still need to check that `ru` exposes each of these members with the same types. That matters most for `SupportedDevices`, because it is spread into a collection expression.

I also add a using alias that pins `DelegateCommand` to `Prism.Commands.DelegateCommand`, as the other view models do. Something else in scope probably also defines a `DelegateCommand`, for example a Telerik namespace in a sibling file, and the alias removes the ambiguity without renaming any command property. The role renames elsewhere, from `Admin`/`ServiceTechnician` to `Administrator`, and the `OnCloseRequest` parameter rename do not reach this file, since it already uses `UserRole.Administrator`.

One edge case is timing. `_availableDevices` and `ProductCode` are read in the constructor, so `ru` has to be populated by then. I will check that whatever assigns it runs before this constructor body. A test should confirm that `CheckUserRole` is true only when `ru.CurrentUser` is Administrator, that browsing passes exactly `ru.SupportedDevices` to the device service, and that the device count takes `ru.NumberOfDevices` when the unpacker throws `InvalidLicenseException`.